When the service is installed through the older configuration wizard (xANC740010), the installed service does not pick up what the user entered, such as user, service type and port. That wizard only writes MonitorSAT.xml. The service only looks for the configuration file the new wizard writes, ServiceConfiguration.xml, in its own folder, so it finds nothing and cannot run with the chosen settings.

Installations made with the older wizard should work. When ServiceConfiguration.xml is missing, the service should read its settings from MonitorSAT.xml. When ServiceConfiguration.xml is present, it should still take precedence.

Today `CLS_Configuration_BAL.LoadFromFile` returns null whenever the file at `FilePath` does not exist. After the old wizard installs the service, the installation folder holds a MonitorSAT.xml but no ServiceConfiguration.xml, so the service has no configuration. The existing end-to-end test in the WinForms tests only checks this weakly. It waits for the sc stub's `SATProcessService.log` to mention the install path and then asserts that the service looked for `ServiceConfiguration.xml` there. It never checks that the service actually ran with the wizard's values.

I want the fallback inside the business layer and not in the old wizard. The alternative would be to make `InstallService` also write a ServiceConfiguration.xml. Keeping it in the business layer means the service, the monitor and the module all read through the same `LoadFromFile` and get the same answer. The fallback looks for the MonitorSAT file next to `FilePath`, under a new setting whose default is "MonitorSAT.xml". It maps the `MonitorSATConfiguracion` fields onto a `CLS_Configuration_Info` and returns null only if that file is missing too. Moving the MonitorSAT name into the core settings also affects `InstallService`. It currently takes the name from `SATProcessCore.Properties.Resources.ConfigMonitorSatFileName`, and that reference should point at the WinForm project's own resources instead.

There are two edge cases. First, `TipoServicio` is a string, and I parse it into `eServiceType` with `Enum.TryParse`. An unrecognised value leaves the enum at its default, which I accept. Second, precedence: if ServiceConfiguration.xml exists it wins. The test setup saves a default configuration from the new wizard into the program folder beside the old wizard's MonitorSAT.xml. That file is probably not carried into the installation folder, so the installed service should still end up on its MonitorSAT.xml. The comment in the test should say exactly that.

In the WinForms test, the wizard panel should set `PuertoSpinEdit` to 8766 and `TipoServiciocomboBoxEdit` to "PRUEBAS". After starting the service, the test waits for the log line "Servicio en ejecución como PRUEBAS (puerto 8766)", with the loop raised to 400 polls of 50 ms, because real startup takes longer than the old path lookup. It also asserts that `Sc("query")` reports RUNNING. That checks the values flow all the way from the old wizard to a running service.

A unit test in the LORVAVEX tests should cover the mapping field by field from a hand-built MonitorSAT, including the "PRUEBAS" to 1 conversion. It should then save a ServiceConfiguration.xml with port 8767 and confirm that this port now wins. Its `Dispose` must also delete the MonitorSAT file so it does not leak into other tests.